Several method signatures in the launcher's service layer are written on one very long line. Examples are the backup service's methods for listing, creating and restoring world backups and its private zip and index helpers. The same problem shows up in the matching interface and in other services such as server profiles and mod installation. These lines run well past a readable width, so they are hard to scan in reviews and side-by-side diffs. The signatures should be wrapped so that each parameter sits on its own line. This is a formatting-only cleanup: behaviour, names, parameter order and defaults must not change.

In the backup service, the public methods GetManagedBackupsAsync, CreateWorldBackupAsync and RestoreManagedBackupAsync each declare their whole parameter list on one line. So do the private helpers CreateWorldBackupCoreAsync, WriteZipAsync and ReadIndexAsync. Once the return types carry generics like Task<IReadOnlyList<ManagedInstanceBackup>> and there are three or four parameters, these lines get very long. Short signatures such as GetBackupDirectory(Guid instanceId) are already fine. The problem is readability and not correctness. Nothing about how the gate semaphore is taken, how the zip is written or how the index is read needs touching.

My approach is to break after the opening parenthesis and put each parameter on its own line, indented one level deeper than the declaration. The closing parenthesis stays attached to the last parameter, so the method body and its opening brace remain exactly as they are. I considered wrapping only where a line passes some width and packing several parameters per line. I prefer one parameter per line because it gives a consistent shape, and a later parameter addition touches a single line. I will wrap only the signatures that are long today. One-parameter or short ones stay on one line, which is why GetBackupDirectory is left alone.

The interface IInstanceBackupService has the same long declarations, so I will wrap it the same way. That keeps the contract and the implementation visually in step. The same style belongs in the other services with equally long signatures, such as ServerProfileService and ModInstallationService. For expression-bodied members there, the => stays at the end of the last parameter line, so the body that follows is unchanged. In ServerProfileService, DeleteAsync only takes a Guid and a token, so it can stay on one line. Any other services with similar signatures probably deserve a look so the codebase does not end up half-converted.

The edge cases are purely textual. Default values like CancellationToken cancellationToken = default must stay on the parameter. Nullable return types like ManagedInstanceBackup? must keep their annotation. No parameter may be reordered or renamed, because callers may use named arguments. XML doc comments above RestoreManagedBackupAsync must stay directly attached to the method. The bodies, including the `await _gate.WaitAsync(cancellationToken).ConfigureAwait(false)` pattern, remain byte-for-byte the same.

No new behaviour needs testing. The meaningful check is that the solution still compiles with the interface and implementations matching, and that the existing test suite passes unchanged. If the project has a formatter or analyzer configuration, it is worth checking whether it enforces a line length or wrapping style. That way the new layout is not reverted by a later format pass, and future long signatures get the same treatment.